The generated data-layer classes in MideRo.DataLayer.Gen do not build cleanly. Some of their using directives point at namespaces that no longer resolve, such as MideRo.DataLayer.GEN. Also, the GetDataAdapter and GetOrdinals overrides are protected, while the base members they override appear to be public now. Every generated class should compile again, with its overrides matching the base declarations.

Right now this class overrides GetDataAdapter and GetOrdinals as protected. It also imports MideRo.DataLayer.GEN, which differs from the file's own MideRo.DataLayer.Gen only by letter case. In C#, an override has to keep the accessibility of the member it overrides. The overrides are declared protected, so the base declarations are probably public now, and that mismatch is a compile error. I plan to change both overrides to public rather than changing the base back. The base signature is shared by every generated class, and other callers may already depend on it being public. The bodies stay as they are. For the GEN using, the directive probably no longer points at any namespace, so I will drop it. I still need to check that nothing in this file depended on it.

The other generated classes need the same treatment. That means dropping the stale usings (Lib, Utils, Database, GenCommon, Metadata) and repointing the Utilities aliases to MideRo.DataLayer.Gen.Utilities. It also means unqualifying RefreshMethod and DataLevel. A full build of the project is the real test. After that, one fill should confirm that GetOrdinals still throws when an expected column is missing.